The contents library now runs as a desktop application instead of inside the browser plugin, but this page still depends on the browser-only interop namespaces. Dropping a file onto it fails because the drop data arrives as path strings, not file objects. Library items dragged out are also placed unreliably, including when released over the library window. Files should drop cleanly, and an item should only land on bare canvas.

Today the page imports the automation and browser-bridge namespaces, which have no use outside the plugin. The drop handler casts the FileDrop data to FileInfo[]. Under the desktop runtime that data is a string[] of paths, so the cast throws. I convert each path into a FileInfo with Array.ConvertAll and still keep only the first file. items_Drop in the other file has the same cast and gets the same conversion. Startup calls new ChildWindow1() directly. I route this through a PopupChildWindow helper so the library window is created in one place for the desktop host. I still need to check exactly what that helper does.

Item_MouseLeftButtonUp places an item only when e.OriginalSource equals LayoutRoot. During a drag, the original source is probably the captured item itself, not what lies under the cursor. I replace that check with explicit hit tests. LayoutRoot.InputHitTest at the release point must return LayoutRoot itself. flotwin.InputHitTest at the same point must return null, so a release over the library window does not count. If flotwin can be null when an item is released, this check throws, so I need to look at that. A test should drop a file path and get a FileInfo for the first entry. It should also check three releases: on bare canvas, which places the item; over a canvas child; and over the library window. The last two should not place it.